Refractive-index yml files often have another top-level section, such as CONDITIONS, after the tabulated data block. Such a file should read cleanly: the table ends where that section starts, and lines like the temperature are neither taken as data nor cause a failure.

CalrefenFft.ReadRefractiveIndexFile already reads tabulated yml files. It converts the first column from micrometres to nanometres, so 0.4 becomes 400, and it returns the index as the second column. The existing tests probably only cover files where the data block runs to the end of the file. In real files, a key at column 0 such as CONDITIONS: follows the indented "data: |" literal block, and its indented "temperature: 293.15" line is shaped a lot like a data row. I still need to check how the reader decides where the block ends. If it keeps going past a dedent, it could pick up an extra row or fail.

The rule I want is the YAML one: a literal block scalar ends at the first line indented less than its content. That is simpler than bringing in a full YAML parser, which would be a new dependency. The test builds the file in memory with Text, using a trailing newline and the usual DATA/type/data layout. It asserts exact arrays, {400, 800} and {1.47, 1.45}. That way, any stray row from the CONDITIONS section, or a thrown error, fails the test. If the test fails, the fix belongs in the block-end detection of the reader.